The text command driver for the game has three gaps. "send NAME METHOD ARG" always passes ARG as a string, so a method that a button would call with a whole number, such as adding coins, cannot be driven. A malformed command, like a drag missing an offset or an unknown key name, crashes the run with an exception instead of printing the command summary. And "show" gives no position for the main camera or for objects the user can drag, so tests cannot check where they ended up. All three should work.

Right now each command's arguments are read straight from the split words. A missing word throws IndexOutOfRangeException, `Enum.Parse` on a bad key name throws ArgumentException, and `Number` probably throws FormatException on bad text. None of these are caught, so one typo ends the whole session. The usage text only appears for an unknown command word, through the `default` case of the switch.

I could add length and parse checks to every case, but that repeats itself and is easy to miss when a command is added later. Instead I'll move the switch into its own `Run(w, target)` and wrap the call in a try with an exception filter for exactly those three types. When one is caught, the usage is printed. The usage string becomes a shared constant so the `default` case and the catch print the same text. Other exception types still propagate. One thing to keep in mind: an ArgumentException raised inside `Engine.Frame` or game code during a command would also turn into the usage text. The "no active object" check still runs before `Run`, so its message does not change.

For `send`, a whole number should reach the receiver as an int, the same way an Inspector-wired button passes it. So if `int.TryParse` succeeds I pass the int, otherwise the raw string, and still null when no argument is given. Negative whole numbers become ints. Something like "2.5" stays a string, which matches the current behaviour for that input. I'll add a short comment explaining the int.

In `Show`, the x-position tag check gains "MainCamera". Any object with a `DraggableTransform` also gets both x and y, which needs a `Spine.Unity.Examples` import. The camera is not draggable as far as I expect, so it shouldn't print x twice.

The test should send `AddCoin 50` in the Shop scene and check the coin text. In the Drag scene it should press Q, a valid key name, and run a short drag, and expect the usage lines in the output rather than a crash. It should also check that the camera's x and the dragged box's x and y appear in the "show" output after a real drag.